In Регистратура › Расписание, picking a week in the schedule form does not refresh that week's day list. The schedule form sends its own refresh command to the embedded WorkScheduleViewForm, and the view form ignores it. The chosen week's days should appear when the schedule form asks for a refresh.

VCLibDataForm.ExecCommand runs DoRefresh only when the incoming command is the same object as its own protected refreshCommand. A FormCommand with code "Refresh" created anywhere else falls through. The comment says LpuWorkScheduleForm calls workScheduleViewForm.ExecCommand(this.refreshCommand), so the view form gets a different FormCommand instance. Because of that it never rereads the week, and its items list keeps the old data. I could make the schedule form pass the view form's command instead, but refreshCommand is protected and other host forms probably do the same thing. So I'll widen the check in the base class: a FormCommand whose Code equals refreshCommand.Code also counts as a refresh. The identity check stays in place, and a null command is still rejected.

The refreshCommand doc comment needs to describe this. For the test, I'll host a WorkScheduleViewForm in a shown window and set DataObject to a fresh WORK_SCHEDULE instance. Then I'll send it a new FormCommand("Обновить", "Refresh"), which is a separate instance that only shares the code. The test asserts that workScheduleItemsListView.DataObject is that same week. This pins down refresh by code rather than by reference.